Unsubscribing from a cloud project in the gallery is gated on archive status checked with an access-level comparison, unlike the other options next to it. It should use the project's own archived flag so all gallery actions read archive status the same way.

Right now IsProjectUnsubscribable decides whether a project is archived by comparing Project.CloudAccess against ProjectAccess.archived. That mixes two ideas: access level and archive state. Just below, IsProjectDeletable already asks Project.CloudArchived. If an access value stops meaning "archived", or a project is archived while its access stays a normal role, the two checks drift apart. Then unsubscribe might appear for an archived project while delete is hidden for it. I'm replacing the access comparison with !Project.CloudArchived and leaving IsCloud, IsValidCloud and CloudUpdated as they are.

I'm not adding a CloudSuspended check, because that would change behaviour rather than only fix the archive test. Other files are moving role and access checks to shared enums at the same time. I still need to look at whether anything else compares CloudAccess with archived. A test should pin that an archived cloud project is not unsubscribable whatever its CloudAccess is, and that an updated, valid, non-archived cloud project is.